Device product IDs are written as bare magic numbers across live actions, components and the world persistence code. Examples are 1832731038 for Smartgloves and -1663953704 for Smartsuit Pro. They are hard to recognize and easy to mistype or let drift apart. Every device should refer to its ID by one readable, shared name.

In SmartgloveLiveAction, the constructor passes 1832731038 to the base as the product ID. OnAfterDeserialize writes the same literal back when the stored ProductID is 0. That number also appears in SmartglovesComponent and in the world's hub-frame routing, next to similar literals for Coil Pro, Smartsuit Pro and face capture. The routing uses it for RegisterHubFrameBuffer, ReportEmpty and ReportTimestampRewind. Nothing ties these copies together, and a mistyped digit would silently break buffer registration or action lookup.

I'm routing every use through named constants in JalvorixCaptureTools.InternalInputDeviceConst, such as SMARTGLOVES_PLUGIN_ID. I'm not adding a per-class constant, because the same ID is shared across actions, components and persistence. The values must stay identical, or previously serialized data and existing ProductID comparisons stop matching. Some sites compare with 0u, so ProductID is probably unsigned somewhere while the action literals are signed. The constants' types therefore need a check so that assignments and comparisons still compile without changing meaning. A test should check that each constant equals its old literal, and that a deserialized glove action with ProductID 0 is restored to the gloves ID.